The player cannot treat a single favorite as a file of its own. Today a FavoriteInfo only lives inside the shared bookmark list. When a favorite is opened in the player, nothing ties it to a file that can be reloaded or written back. A favorite's player-side settings (NG comments, whether penalty-out is used, window geometry, graph display options and graph window position) are also not kept with it. I want each favorite to load from, and save to, its own one-bookmark file carrying those settings. A throwaway favorite for a new, unsaved playback should never be written. This lets the player and the main program exchange favorites by file name.

At present FavoriteInfo is a plain data holder. It has item name, file name, DVD drive, media type, track list, comment color and shadow, portal list and register date, plus a track-copy helper. FavoriteList reads and writes these inside a bookmarklist document. The player needs more than that. It has to know which file a favorite came from, whether it is a temporary favorite for an ad-hoc playback, whether the file changed on disk, and the per-favorite player settings. The player form's OpenFile(OpenForm, FavoriteInfo) now takes a FavoriteInfo directly. ContinuousGroupInfo builds FavoriteInfo objects from an id and a file name and expects to load them later.

I give FavoriteInfo two constructors. The one that takes only a file name marks the object as temporary and sets up empty portal, media and NG collections. The one that takes an id and a file name chains to it and clears isTmp. saveToFile returns early when isTmp is set, so a new playback never leaves a stray file behind. Before writing, it copies the file, drive, tracks and media type back from playMediaInfo, because the player edits playMediaInfo and not the flat fields. Relative names are resolved against the favorite directory it is given, and the path goes through SaveFileUtils. Afterwards it sets isFavoriteFileChange so the main program can tell a refresh is needed.

For loading I reuse FavoriteList.loadFromFile and do not parse bookmark elements a second time. Afterwards I check ErrorInfo.Instance.ErrorCode. I also reject a list that is empty or whose first entry is not a file type. The standard fields come from that entry, and playMediaInfo is rebuilt from them, with a null track list mapped to an empty one. The extra settings are not part of the bookmark schema FavoriteList knows about. So I read them in a second pass over the same XML: ngcomment, penaltyout, player, graphview and graphwindow elements under bookmarklist/bookmark, with the XmlResolver set to null. The writing side, saveFavoriteOption, is internal and takes an XmlTextWriter. FavoriteList.FileSave probably needs to call it inside each bookmark element, and that still needs a check. If ngList is null it writes none of the settings, which keeps the output unchanged for callers that never filled them in. Each of the other optional elements is written only when its object exists.

The int-valued window properties are many and uniform, so I move them through reflection. This uses fixed name arrays for PlayerInfo and the graph window, so only the listed properties go into the file. ContinuousGroupInfo instead walks every PlayerInfo property, so the two files may not match if PlayerInfo gains a non-int property. The NG type mapping uses the renamed NGInfoType.comment and NGInfoType.id along with NGInfo.type_comment and type_id. Callers elsewhere that still use the old enum names have to be updated.

There are edge cases. A missing penaltyout element counts as false. Boolean and Int32 parsing will throw on a malformed attribute, which I accept for now, since a corrupt favorite file should fail loudly. graphImageDirectory is written only when it is non-null and read only when the attribute is present. loadFavoriteOption loads favoriteFileName exactly as stored and does not resolve it against a directory. Relative names therefore depend on the working directory, which probably deserves a look.

A test should save a non-temporary favorite with NG entries, penalty-out on, player and graph settings set, and a DVD media type. It should reload the file and compare every field. It should also confirm that a temporary favorite produces no file, and that loading a file with no file-type bookmark throws.